The destiny galaxy UI has several small glitches. It reports itself loaded before its asynchronous setup has finished. A scale pop tween's playback style is left to whatever default it has, when it should play a single time. A delayed culture-unlock request can go out for the wrong culture if the player changes selection during the delay. Colored stat text in the lowest value band leaks its color into the text that follows.

In the load path, the asynchronous callback finishes by calling ChangeDestinyNatalChartDetail(false). But isLoadDone is set just after CreateUpdateTimer, outside that callback, so it is probably true before the callback has run. Code that trusts isLoadDone, possibly CheckToClose, which the frame timer drives, may then act on a half-built view. I'll move the assignment to the end of the callback. The timer creation stays where it is, because Update may need to tick while loading; I'll check that CheckToClose copes with isLoadDone being false for a few frames. For the scale tween, the curve rises from 0 to 1 and back to 0, which reads as a one-shot pulse. I'll set style to UITweener.Style.Once explicitly so a reused tween can't loop or ping-pong.

DelayUnLockCuiLianItem reads CurSelectId only after its 0.5s wait. I'll capture the id into a local before the yield, so the message carries the culture that was selected when the coroutine started. A test should switch selection inside the delay and check that CG_DestinyCulture still has the original CultureId. In the rich-text builder, the first value branch appends the "[34BA45]" color and the string but never closes it. I'll append "[-]" after it. The other branches each still need a look to confirm they also close their color tags.